The lookup queries for stored procedure codes 404, 403, 406, 407 and 405 quote the search argument wrongly. The text is wrapped in quotes at the call site, but valNull is now expected to return a finished SQL literal. An empty search should reach the procedure as a real NULL, not as quoted text. A non-empty search should arrive as one properly quoted string, not with a doubled quote or a broken statement. The same mismatch exists in other generated query builders across the models. These lookups should pass the search value the way the procedures expect.

Each of the five builders assembles an EXEC against SysDataSP. The arguments are the operation code, a 0, the current UserEntryID, the SessionID in quotes, the search text, and then either paging numbers or a 0 followed by an id, formatted with the invariant culture. Today the search text goes in as ",'" + valNull(search) + "'", so this code adds the quote characters itself around whatever valNull returns. That only works if valNull hands back the bare text. The related builders point the other way. Several of them put an opening quote or N' before valNull(x, false) and never add a closing quote. That suggests valNull already emits at least part of the literal, and probably all of it now, including NULL for a missing value. If so, the outer quotes here cause the breakage: a null search becomes a quoted string, and a real value gets doubled quotes.

I will let valNull own the whole literal and drop the quotes this code adds around the search argument. I will not add escaping or quoting back at the call site, because the helper would then have two competing owners of the same rule. The session value keeps its own quotes, since it does not go through valNull. The numeric paging and id arguments also stay as they are. The other builders get the same treatment: the opening ' or N' they add before valNull(..., false) text goes away, but a bare N prefix stays in place for Unicode parameters. Numeric calls with the true flag are left alone.

Apostrophes inside the search text still need a look. Some callers pre-escape with Replace("'", "''") or QuoteText before calling valNull. So it is probably not valNull that doubles quotes, and I need to confirm this single-argument overload treats search consistently with those callers. I also need to check that the single-argument form defaults to text, not numeric, handling. I also have to search the rest of the project for call sites that still wrap valNull in quotes, since more files are affected than the ones I am touching now.

A test should build each of the five statements for a null or empty search and assert that the search slot holds a bare NULL. It should also build them with an ordinary word and assert exactly one pair of quotes around it, with the paging or id arguments unchanged after it. A value containing an apostrophe should produce a statement that still parses. For the N-prefixed builders, the result should read N followed directly by the quoted literal.